Native CStrings reach the managed interop layer as three separate structs, ATL.h, ATL.ab and ATL.AtlStringMgrHandle. Each holds only a pointer to null-terminated UTF-16 characters. Module1's entry points, ParameterUtility and the ribbon tab interface each expect a different one, so code has to cast pointers from one to another just to read the same string. That is noisy and lets mistakes slip past the compiler. I want one type, ATL.CStringT, that host code, tests and every signature share. Panel ids and file paths must still arrive unchanged, including non-ASCII text.

Today `ammgdGetPCWSTR` takes an `ATL.ab*` and returns its `m_pszData`. Every `EnablePanel` entry point in Module1 takes an `ATL.h*`: chamfer, content edit, dimension IPE, dimension selected, note and structure. So do `ammgdOCServicesUpload`, `ammgdOCServicesDownload` and `ammgdOCServicesDelete`. Those three cast each argument to `(ATL.ab*)` before reading it. The ribbon interface's `EnablePanel` does the same kind of thing: it casts its `ATL.h*` to `AtlStringMgrHandle*` so it can call `ParameterUtility.AnsiToString`.

All three structs declare a single `char* m_pszData` field. The casts work only because the layouts happen to match, and nothing enforces that. The names `h` and `ab` say nothing about what the struct is. The doc comments already admit that these are "the same CString" seen from different readers.

The fix I'm choosing is to collapse them into one `ATL.CStringT` with that single pointer field. I also considered keeping the three types and adding conversion helpers. Another option was having `ammgdGetPCWSTR` and `AnsiToString` take a raw `char**`. Either one keeps the duplication or drops the type information that tells a reader "this is a native CString", so a single named struct is the smaller and clearer step. Once it exists, `ammgdGetPCWSTR(filePath)` needs no cast, and neither does `ParameterUtility.AnsiToString(panelId)`.

The layout has to stay exactly one pointer field, with nothing added before it. Native callers hand us a pointer to their CString, and we read the first field as the character pointer. Changing the type name does not change that read. `AnsiToString` keeps its name even though it returns UTF-16 characters. The name is misleading, but renaming it is a separate matter, so I'll leave it alone here.

Several other places have to move with this. `ParameterUtility.AnsiToString` changes its parameter type, and the ribbon interface's `EnablePanel` drops its cast. In the tests, the `HostNative.CString` helper, the sample host's `CString` helper and locals all switch to `ATL.CStringT`. So do the `RibbonTests` `EnablePanel` delegate and the locals in `ServicesTests`. Any remaining reference to `h`, `ab` or `AtlStringMgrHandle` elsewhere in the project will fail to compile once they are gone. That is useful: the compiler should find every spot. I still need to look over the rest of Module1 and the other interop files for uses I haven't touched.

The tests should pin down behaviour that the rename must not change. First, a panel id with non-ASCII characters (the "Fase ±√" constant) passed through each `EnablePanel` must disable exactly that panel and leave others such as "Other" enabled. Second, upload, download and delete must still round-trip a file whose name has a non-ASCII character, like "part ±.txt". Both paths depend on reading `m_pszData` through the new type. If the existing assertions pass unmodified apart from the type name, that shows the consolidation kept the semantics.